Tournament reminders are doubled after a restart. When the game starts again it schedules reminders from the saved tournaments, and then schedules them again when the server's tournament data arrives and a score is submitted. This happens when a tournament's end time does not survive the save-and-load round trip exactly. A player should end up with the same two reminders for a leaderboard however many times the game starts.

On the first run everything is correct. Retrieving tournaments and submitting a score leaves exactly two reminders for the board. On the next start the scheduler works from the saved tournaments. Those store the end date as a Unix timestamp in seconds, held as a double, and `UnixTimeStampToDateTime` turns it back with `Epoch.AddSeconds`. A double of seconds cannot hold every tick, so the reloaded end can differ slightly from the end the server reports. The scheduler then probably sees the fresh tournament as having a different end time and adds a second set of reminders instead of recognising the existing ones. This still needs a look in the scheduler's matching code.

I would rather fix the conversion than have the scheduler compare end times within some tolerance. A tolerance would hide the drift in one place, and every other caller of the timestamp helpers would still get a slightly wrong date. Rounding `timeStamp * 1000` to whole milliseconds and adding that to `Epoch` restores any whole-millisecond date exactly, which is what the server gives. The test should pin this down with a deliberately awkward end: two days past today's date plus 4422249 ticks. It should run once, restart the service locator and player loop, log in, retrieve tournaments and submit a score again, then assert that "coins-board" still has exactly two reminders.